The action parameter wrappers in Beyond.Gameplay.Actions now expose their resolved value as a property instead of a method. So this action, which toggles position syncing and recalibrates the navmesh obstacle, no longer compiles. It should read values the new way and behave as before.

Today Execute calls _entity.Value() to get the EntityPtr, resolves the GenericEntity, and bails if it is null or lacks the component. It then assigns _value.Value() to syncPosition and calls CalibrationNavmeshObstacle only when _value.Value() is true. The parameter types now surface Value as a property, so each call site has to drop the parentheses. I considered adding a shim method back on the wrapper, but that keeps two ways to read the same thing. The sibling actions for hiding entities, the lifter, and rotation and move tweens are moving to the property too, so this one should match them.

Behaviour has to stay identical. Syncing is set first, and calibration still happens only when the flag is on. The second read of _value.Value probably returns the same result as the first, but I'll check the property doesn't do anything costly or side-effecting. Any remaining callers elsewhere in the project using the method form still need a look. A test should confirm that true triggers calibration and false only clears syncing.